The song/level registration in the Core constructor builds its table in a throwaway local list and only then hands it to SongLevelList. That indirection is noise. The constructor should populate the property directly so the setup reads plainly, while the three level entries stay exactly as they are.

Right now the Core constructor creates a local songLevelList, adds three SongLevelData entries to it (TutorialLevel with Songs/0-Song, Level1 with Songs/1-Song, Level2 with Songs/2-Song, numbered 1 to 3), and finally assigns it to SongLevelList. The temporary adds nothing: nothing reads it except that final assignment. I'll assign a new list to SongLevelList first and add the entries to it directly. A collection initializer would be another option, but keeping the Add calls keeps the entries identical and the change small.

The one thing to check is that SongLevelList has an accessible setter and returns the same list it was given. If it were a computed or copying property, adding through it would fail or drop entries. That is probably fine since it is already assigned here, but I'll look at the declaration. A test should confirm that after construction SongLevelList holds exactly three entries with the same level numbers, song paths and level object paths, in the same order.